The TM-710 driver now needs the same archive and job tests that the PCU drivers already have, but the shared test helpers only accept a PCU driver and keep the date-stamping helper private. The ring-image builder also assumes records pack end to end across the whole buffer. That is wrong for TM-710 archives, which hold a whole number of records per 4096-byte block and leave the rest of the block at 0xFF. The helpers should work with any driver and build correct images for record lengths that do not divide 4096, so TM-710 file images read back correctly.

The job helper `Run` takes a `DriverPCU`, so a TM-710 driver test cannot reuse it. All it needs is the common job mechanism, which probably lives on `BaseDriver`. Widening the parameter to `BaseDriver`, and importing `Termostat.Drivers`, lets both driver families share it. `Date` is private, but tests that build TM-710 records by hand need to stamp dates the same way. I make it public rather than copying it.

The real bug is in `Ring`. It computes `capacity` as `ring.Length / length` and places record k at `slot * length`, as if records run end to end across the whole buffer. It erases a block by filling 4096 bytes from `slot * length`. When the length divides 4096 this is exactly right, which is why the PCU images work. When it does not, several things go wrong. Records start to straddle block boundaries. The erase begins partway into a block. Near the end of the buffer, a fill of 4096 bytes from such an offset can run past the array and throw. The capacity also counts slots that cannot exist, because each block's tail is padding.

The fix follows the layout of the device: `perBlock = 4096 / length` records per block, and `capacity = blocks * perBlock`. A record goes to block `slot / perBlock` at offset `slot % perBlock * length`, and the erase always starts on the block boundary. `Survivors` must use the same capacity, or the expected surviving records drift from what `Ring` writes. Its formula for how many records survive after wrap-around stays as it is. When the length divides 4096, the new arithmetic gives the same offsets and capacity as before, so the existing PCU archive tests should be unaffected. `pages * 256 / 4096` truncates, so a partial trailing block is simply unused. That fits the layouts, which are whole multiples of 16 pages.

A test should build a ring for a length that does not divide 4096 with a count past capacity. It should check that each block starts with a record and that its tail past `perBlock * length` stays 0xFF. It should check that reading the image back through the driver yields exactly the `Survivors` range. The shared archive assertion helper in the other test file also needs to accept `BaseDriver`.